The product detail can show wrong warehouse stock. A warehouse whose available quantity is negative disappears from the list instead of showing 0. When loading fails, the previous product's warehouses stay on screen. The eshop name and subject from an earlier navigation also carry over when a new link lacks them. Separately, choosing a filter after opening a detail should bring the list back filtered by the plain, unescaped value.

The stock loader reuses one items2 list on every call but only clears it after the download and parse succeed. If the request throws, the list still holds the last product's warehouses, so I move the clear to before the request. A failure then leaves the list empty. I keep the same list instance rather than making a new one, because the comment says that instance is shared across calls and whatever is bound to it probably expects that. In the loop, a negative KDispoziciMnozstvi is set to 0, but the dangling else means that row is never added. The clamp does nothing, and the warehouse silently drops out. Removing the else lists it with 0. When the route parameters are parsed, EshopName and Subjekt are only assigned when a matching name= or similar part is present. I reset both to null first so a link without them does not inherit old values.

The filter round trip changes alongside this. Shell already decodes the query, so the setter stores the raw value. The filter view sets poprve so the list reloads after returning. Tests should pin down three things: the detail lists all warehouses, including the previously dropped one; the JenSkladem filter still applies; and Filter1 equals "Pirelli&205" after visiting a detail first.